Listing checked-out files works when I give a subfolder such as "co", but not when I give the drive root "/". I want "/" to search the whole drive, including nested folders, so that a file checked out deep in the tree, like deep.txt, shows up.

GetCheckoutFilesInAFolder builds its starting item with getItem on folderRelativepath and then enriches it with fillJsonCustomPref. It then pushes that item onto the stack and walks the folders from there. A named subfolder resolves fine. "/" probably does not resolve this way, because getItem is path-based and the root is not an ordinary relative path, so the walk never starts from the root. I could special-case "/" inside getItem. Instead I will start from GetItemId(driveid, folderRelativepath, …), which I expect already resolves both the root and subfolders to an item. That keeps the traversal unchanged. It also drops the fillJsonCustomPref step, so I still need to check that the loop only needs what GetItemId returns, such as the id and folder information.

For the test, I keep the existing "co" assertions, which pin down that subfolder searches still return exactly deep.txt with its user. I also add a root search and assert that deep.txt is among the results. I use Contains rather than Single, because a root search may also list other checked-out files.